The rendering surfaces use misleading method names. The method that allocates a surface's pixel buffer is called as if it disposed something, and the size check is named as if it resolved options. Readers misread what these do, so the names should say what the methods actually do.

In this surface, the constructor calls DisposeAddin(x, y, width, height) only when no bitmap is supplied, so its real job is to create the backing buffer. The override just forwards to the base. ResolveOptions(x, y) reads Bitmap and reports whether it can hold the requested dimensions. Neither name says that, and the same confusion repeats in every surface type. That includes the wrapper surfaces, which forward both calls to a base surface and refresh their cached bitmap reference afterwards. I rename them Allocate and CanHold throughout, because they are internal overrides.

A rename of a virtual member has to be done everywhere at once. That means the declaration in the base class, every override, the wrapper forwarding calls, and any callers that decide whether to reallocate. If any of these is missed, the build fails instead of behaving differently at runtime, which is reassuring. Behaviour does not change, so the existing rendering tests should pass unchanged. A test that a supplied buffer is kept while a null buffer causes allocation would still help pin this down.